The hourly calculation control no longer compiles against the current archive library. Its shared statics (building, project, temp folder) and several enumerations have moved or been renamed: the decree selector, the hourly calculation modes, the insulation-position value, the generator category and the central-plant service codes. The control also switches on an unclear `RensaTra` type for weekdays. I want the control, and the forms that share these types, building again and giving the same results as before. The heating-hour table, the simulation modes and the heat-pump setup must keep their current behaviour.

The control resets the engine's shared state before every simulation. It builds an empty `Edificio` with one `Livello` and a fresh `clProgetto`, and it sets the temp folder. All of this goes through `EN_ISO_DIS_52016.ClGlobal`. Those globals now belong to `TERMOLOG.Archivi.ClGlobal`, and other callers such as the PDC wizard already use `Archivi.ClGlobal.folderTemp`. The engine reads the archive copy, so if I kept writing to the old location, the building state would be stale or missing even if the old location still compiled. I point the building, level list, project and temp folder at the archive globals. I also update the chart-saving code in the PDC results control, which builds its PNG path from the same folder.

The enumeration renames are mostly mechanical, but each one carries meaning. The weekday switch over `STARTDATE.DayOfWeek` compares against `RensaTra.Monday` and so on. The cleanest fix is to compare against `System.DayOfWeek` directly. The comment says it already puts Sunday first, and the mapping to 1 = Monday through 7 = Sunday stays unchanged. For the generator category, I use the vapour-compression heat pump member. For the service argument of the heat pump built from `gen.PompaCalore`, the old `riscaldaAcqua` becomes `W`, the domestic hot water code. The insulation position `non_definito` becomes `INDETERMINATO`, which only matters when `modelloOpaca` builds the opaque element.

The calculation-mode enumeration needs the most care. The first pass uses `Piena_potenza` and the second uses `setpoint_si`. These map to the infinite-power modes with a 24-hour schedule and with the real schedule, so the comment before `TipoDiCalcolo` still describes the two passes. In the schedule loop, `FreeFloating` and `setpoint_no` both end up on the null-power member. VB accepts duplicate `Case` values, but only the first one matches. That means the branch that reads the general free-floating setpoints, ventilation, gains, moisture and inlet air would never run. I want to check how the library intends those two old modes to map. If they truly collapse into one, the second branch's behaviour needs a separate decision rather than going quietly dead.

The decree passed to `Calcolo_Giorni_RISCALDAMENTO_2013` moves from `DM_26_06_2015` to a member named `Legge90_NORMATIVA_NAEVLARIX`. That name is unclear to me. This value decides the heating hours per month, `duratah`, and those hours feed directly into the results. Before relying on it, I need to confirm it selects the same day-counting rule the 2015 decree did.

Other files share these types and need the same treatment. The PDC wizard's service switch moves to `C` and `HC`. The old `PDCSolaRAFFR` and `PDCRiscRAFF` both land on `HC`, which repeats the duplicate-case question there. The PDC report maps `Riscaldamento`, `Riscaldamento_ACS`, `ACS` and `Raffrescamento` to `H`, `HW`, `W` and `C`, and its category switches use the new heat-pump member. I still need to search the project for any other use of the old global namespace or the old enum names.

Tests should pin down several things. The monthly `duratah` values for a sample municipality, with and without the `RiduzioneH` trims, must match the old ones. The `day_pre` mapping must be checked for each weekday. Each pass must set `TipoDiCalcolo` correctly. A free-floating run must show which setpoint and ventilation values are actually applied. The heat-pump `CopGue` and `PTU` matrices must keep their dimensions from `TFredda` and `TCalda`. Finally, a test should confirm that the engine sees the one-level building through the archive globals.